Entity types listed in a `DatabaseRegisterObject` attribute do not get their own database object built with the owning service's `initTable` flag. Their tables therefore may not be created or migrated with the main one. Every registered type should be constructed with that same flag.

For each registered type, the loop closes `gType` over `tp` and calls `Activator.CreateInstance(type, initTable)`. The wrong overload is chosen because `initTable` is a bool. The compiler binds to `CreateInstance(Type, bool nonPublic)` rather than the params `object[]` overload. So `initTable` is read as the `nonPublic` switch, and the runtime looks for a parameterless constructor. If the generic database class only has the `(bool initTable)` constructor, this probably throws a missing-method error. If it also has a parameterless one, the flag is silently dropped. The comment promises that each type is built with the same `initTable` flag, and this breaks that.

The fix is to wrap the flag in an explicit `new object[] { initTable }` so the arguments go to the constructor. I prefer that to a cast, because it states the intent at the call site. Nearby I am also making argument lists explicit in a few places and dropping unused usings, such as `Entitys.DatabaseEntity` here. A test should register a type and check two things: the instance is created without throwing, and it received the true and false `initTable` values. Listing a type twice should still make `Add` throw.